Throughout the graphics objects, undo mementos and script editing code, callers keep casting the same members before they can use them. `Component` is cast to `Visual`, `UIElement` or `DispatcherObject`. Tag `LogicalExpr` values are cast to `ILogicalUnit`. Property editors and configs are cast to `AbstractPropertyContainer`. These casts are noisy and easy to get wrong, and a mismatch surfaces only at runtime. I want these members to expose what callers actually need so the code reads directly and the compiler catches mistakes. Behaviour should stay exactly the same.

Right now this media object reaches its enclosing `GView` by calling `WPFHelper.GetVisualParent<GView>((Visual)Component)`, both for "BeginCompoundDo" and for "EndCompoundDo". It subscribes `portEditor` to property changed and changing events, and it calls `Subscribe` on it, only after casting it to `AbstractPropertyContainer`. When it resets the source file, it casts `LogicalExpr` to `ILogicalUnit` just to read `HasTagExpression`. Every cast is there because the declared type is weaker than the object really is. The same pattern repeats in the button thickness handler, the script view mementos, the point, location, translate and z-order mementos, and the chart config registration.

The root cause is the declarations, not the call sites. `Component` is used as a `Visual`, as a `DispatcherObject` with its `Dispatcher`, and as a `UIElement` that goes into `topCanvas.Children`. It probably needs to be declared on `IGraphicObject` and its implementers as a `UIElement`-derived type. `LogicalExpr` should be typed as `ILogicalUnit`. `portEditor` and the chart's `Config` should be typed so the container methods are reachable directly. I could add helper accessors or leave `as` casts in place. Tightening the declarations is cleaner, though. It turns every hard cast into a compile-time check, and it removes the chart's `as` cast, which would quietly yield null on a mismatch. Once the types are tightened, the remaining call sites in other files need the same cleanup, and any implementer that assigns something non-visual to `Component` has to be found and fixed. The redundant `(GView)` casts on the result of `GetVisualParent<GView>` can go as well, since the generic already returns `GView`.

The edge cases are mostly about null. A null `Component` used to pass through `(Visual)` as null, and it still reaches `GetVisualParent` as null. The null guards on `pTopViewer` and on `LogicalExpr == null` stay as they are, so the short-circuit order in the source-reset condition is unchanged. I also need to confirm that `GetVisualParent` accepts the new static type without an overload resolving differently.

A build is the main check, because the point is that the compiler now enforces these types. Beyond that, a test should pin down that behaviour is unchanged. Compound begin and end still group edits when the object sits inside a `GView` and do nothing outside one. Property changed and changing handlers still fire from `portEditor`. The source reverts to `InitialValue` only when no tag expression drives it.